In the summary-table print code, the local variable that walks through the row slots is called `fieldNo`. It reads like a generic field number, not the position of the current table row's control. Please give it a name that says it tracks the row slot, so the loop and its comments are easier to follow. Printing should not change.

The loop over dialog.dataGrid.Items works like this. When the summation table radio button is checked, each row with text or an amount writes the text to the current slot and the amount to the slot plus one. The counter then moves up by 10 from 193000020. Once it passes 193000210 and more rows remain, a warning is shown and the loop breaks. The counter is named `fieldNo`, just like the number passed to every other SetField call, such as 193000300 for the notes. Because of that, the name does not show that this value is the per-row base that moves. I am renaming it to `rowControlNo` and keeping all arithmetic and bounds as they are.

I also need to update the comment above the declaration, which mentions the variable by name, so it matches the new name. The overflow comment only mentions the literal numbers, so it needs no edit. The variable is local, so probably nothing outside this method uses it, but I should check the method for any later use I might miss. There is no behaviour change to test. A print with more than 20 filled rows should still show the warning and stop at 193000210.